The schema only starts because its validation step is switched off. GraphQL 8 rejects two things it contains: a Resource interface whose fields carry resolvers, and a warehouse-query loader object type with no fields. The schema should pass GraphQL 8's validation as it is, with queries answering the same as before.

Today the schema class overrides Validate with an empty body. That skips GraphQL 8's checks, and its comment names the two breaches. The Resource interface adds its fields through AddResourceFields, which attaches the resolvers the object types share. FromWarehouseQueryLoaderInfoGraphType declares no fields at all, because a client tells this loader apart by its type name. I could keep the empty override, but then every later schema mistake would also slip through. So I fix the types and delete the override.

In this type I add a single string field, Kind, that returns Name, so there is one field that says what the type's name already says. Its doc comment has to stop claiming it exposes no fields. In the Resource interface I clear each field's Resolver after AddResourceFields runs. The object types probably still call the same helper and keep their own resolvers, but that needs a look. A test should initialize the schema with validation on, query Kind on a warehouse-query loader, and query Resource fields through the interface to confirm they still resolve.